The Scotch-yoke sizing code is hard to read because some local names say the wrong thing. The yoke geometry offset of 0 or -10 degrees is held in a variable called a "safety factor", right next to the real actuator safety factor. The rounded spring torques are named as if they were "string" values. In the stem-thrust unit conversion, doubles carry an integer prefix. Each name should describe what its variable holds, so that reviewers of the torque checks are not misled. Sizing results and conversion output must not change.

In the sizing routine, an int called TatlSafetyFactor is set from the actuator type and yoke type. For double-acting or spring-return Scotch-yoke actuators it is 0 when cmbActYokeType is 101 and -10 when it is 102. Its only use is inside the Factor expression, once as the cosine of the offset and once shifted into the angle (j - 45 - offset). The nearby comment already says the double yoke shifts the geometry by -10 degrees. So the value is an angle offset in degrees and has nothing to do with safety. The same method also works with strActSafetyFactor and the ...ReqTorqueWithSF values, which are true safety factors. Someone reading the code could easily mix the two up.

The rounded torques dStringStart, dStringEnd and dStringMin come from SYSpringStart, SYSpringEnd and SYSpringMin. "String" looks like a slip for "spring". It matters because these values sit in the long fail-position conditions next to dPneumatic... values. There, the spring must cover the close torques for fail positions 102 and 103 and the open torques for 101. With a wrong name, it is harder to see which side is checked against which. I'll rename them dSYSpringStart, dSYSpringEnd and dSYSpringMin to match their source properties. The yoke offset becomes iYokeAngleOffset, which keeps the int prefix and names the unit-bearing idea. I could also pull the yoke-type branching into a helper, or merge the identical 101/102 branches for the two actuator types. I'm not doing that here. The aim is only to make the names truthful while keeping the control flow easy to compare with how it was. Restructuring can come later as its own change.

In ConvertStemThrust, iStemthrust and iConvertOutput are doubles taken from Convert.ToDouble. The "i" prefix suggests an integer, and a reader might then suspect truncation that never happens. I'll rename them dStemThrust and dConvertOutput. The conversion stays outside the try, so a non-numeric input still throws to the caller. The factors 0.1129848 and 8.85075 and the Math.Round to 2 places stay as they are.

All of these are locals, so every reference lives in its own method. I have to catch every use: the four assignments of the offset, the Factor line, both fail-position conditions, and the series 230 dbFinalTorque1 ratio that divides the spring end torque. If I miss one, the build fails on an undefined name rather than silently doing something else. The only risk that would not break the build is changing a sign or an operand while editing the Factor line or the conditions. I need to check that each renamed line matches the old one token for token, apart from the identifier.

No literal, comparison or rounding changes. The -10 offset, the >= comparisons against the ...WithSF requirements, and Math.Round on the SY... values all stay the same.

A test should show that behavior did not change. For each yoke type, 101 and 102, under double-acting and spring-return, the Factor values over the j loop and the resulting sizing rows should match what they were before. The test should cover fail position 101 and positions 102/103 separately, and include a series 230 case so the dbFinalTorque1 comparison is exercised. For the conversion, 100 lbs-in to Nm should still return "11.3", 10 Nm to lbs-in should still return "88.51", and an unrecognized unit pair should return the input rounded to two places.